The enum member for the system default scope in `ScopeTypes` has an odd, misspelled-looking name, `ZENBEDOR_DEFAULT`. Its own doc comment calls it the "system default scope" used by the metabrowser. Every caller has to write that name, including the client example, the protocol's `ScopeInfo` default, and the C# tests. The name should read `VENDOR_DEFAULT` everywhere, so the API is self-explanatory and consistent. The numeric value (0) and its meaning must not change. The string that `ToString()` returns for this scope, which tests compare against, should become "VENDOR_DEFAULT" as well.

Today `ScopeTypes` declares `ZENBEDOR_DEFAULT = 0`, followed by a site default member, `GROUP`, and `USER`. The `USER` remarks also mention `ZENBEDOR_DEFAULT` by name. It is unclear why it is spelled that way. The doc comment and the way callers use it both say it means the vendor/system default scope. I'm renaming the member to `VENDOR_DEFAULT` and keeping the explicit `= 0`. Anything stored or sent as an integer therefore keeps meaning the same scope.

I considered adding `VENDOR_DEFAULT` as an alias and keeping the old name, perhaps marked obsolete. That would mean two names for one value. `ToString()` would then return whichever name the runtime happens to pick, and the hierarchy test depends on that string. A clean rename avoids the ambiguity. The catch is that any place that persists or parses the scope by name rather than by number would break. I still need to check for that, for example name-based serialization of `ScopeInfo.ScopeType` or config files holding the text. If something does, it needs a migration or a parse fallback.

Beyond the enum, the other references need updating too. The field initializer in `Protocol.ScopeInfo` changes. The `USER` remark changes. The client example's `LoadForm`, `LoadString` and `LoadValidator` calls change. In this test file there are several spots: the hierarchy assertion, the `LoadForm` call expecting an `MGException` after deleting "Orders", and the `LoadString`/`LoadValidator` calls at the default scope. A project-wide search for the old identifier should come back empty afterwards.

The tests should pin down the visible string behaviour. `GetFormHierarchy` for "Items" should produce scope names `USER` then `VENDOR_DEFAULT`. The default-scope loads should still find "sItems" in the "Default" table, return null for "Other", and find the "ItemExists" validator. Loading the deleted "Orders" form at `VENDOR_DEFAULT` should still throw with "Orders" in the message. Since the value stays 0, the other assertions should behave exactly as before. This includes the `GROUP` lookup for "Buyers" returning null, and the `LoadGlobalObjects` check that reports "sNone" as missing.